The cheat and debug keys only have a test that checks the cheats controller is enabled for the right player and that debug tool applying is switched on. Nothing checks what the keys actually do. Tab should highlight cheat zones, H should show a hint, S should count a skip in a minigame, and Space should collect every hidden object in a HO scene. A right click on a tool target should apply the tool where debug tool applying is allowed. These are the shortcuts testers rely on, so each needs a test that runs it against scenes loaded the way the game loads them.

Right now the tests boot the game for a player and assert only on flags. They check `isActiveAndEnabled` of `CheatsController`, whether a `DebugSaveWindow` exists, and `IsDebugToolApplyOn`. That proves the cheats are wired in, but not that Tab, H, S, Space or a right click do anything. Those actions reach into the Panel, the hint machinery, the HO objects, statistic collectors and the inventory. A regression in any of them would pass the current tests.

I could call methods on `CheatsController` directly, but that skips the input path and the scene setup where these shortcuts tend to break. I would rather build small scenes in the order Unity loads them and drive them through the existing `Press(KeyCode)` helper and a new right-click helper. The Panel with its `HintButton`, `SkipButton` and `RechargingControl`s gets built first through `UnityHost.Build`. The playfield gets registered as a scene and loaded with `SceneManager.LoadScene` followed by a `UnityHost.Step`. `Playfield` is added last so it sees its children. The hint needs a `NamedPrefabs/HintAnimation` prefab, so I register a minimal one with a sprite animator.

One wrinkle comes from the fixture. It runs `MousePointer`'s static initializer before any `InputDispatcher` exists, which never happens in Unity. I'll re-invoke the type initializer after `BootWithPlayer` so mouse input behaves as it would in play. To catch failures that only show up as logged exceptions, a static `logMessageReceived` handler collects `LogType.Exception` messages. The constructor clears that list per test, and booting clears it again, so each test can end with `Assert.Empty(errors)`.

The HO test pins several things. After Tab, `IsCheatZonesHightLightingOn` is true and the first hidden object's `BranchNode` colour is blue. After H, a `HintAnimation` exists. After switching the Panel to "Minigame" and pressing S, `EventRangeStatisticCollector.GetSkipPressedCount("test_ho_task3")` is 1. After Space, `test_ho_task1` and `test_ho_task2` are completed. `test_ho_task3` stays uncompleted, because in this scene it only drives the statistic collector and is not a hidden object. That distinction is the edge case that matters: Space must collect HO objects, not every watched event. The panel side also gets `HOEventIndicator`s for the two tasks, as the real HO scene has.

The tool test builds the inventory bar: holder and tool prefabs, a `ChildrenOrganizer`, `ToolManager`, `ToolFoundQueue` and `Inventory`. It also places a clickable "perfume target" with a `ToolApplyController` watching `ToolApplyRecord_3`. A right click then moves the mouse to the target's screen point, presses button 1, steps, releases it, and steps again. The expectation is that `ToolApplyRecord_3` completes and so does `ToolFindRecord_4`, even though the find event is not ready beforehand. The debug apply is meant to both find and use the tool. The boot player defaults to "Tester", presumably because the cheat and debug-apply switches depend on the player name. The parameter stays open for a later test with a player who lacks them.

Nothing else has to change for this. The scene builders rely on the `Object` and `Add` helpers from `SceneFile`, brought in statically. `UnityEngine.Object` gets an alias so `FindObjectOfType` still resolves. The event IDs used, such as `02_HOHOSetRecord_1`, `ToolApplyRecord_3` and `ToolFindRecord_4`, need a look to confirm they exist in the test game data the fixture loads.